The HuanZheMgrVM view model declares a long list of using directives for namespaces it apparently does not use, such as the YiJi, YiBao callback, FileMgr and Account fragment namespaces. The project needs to build cleanly with its current set of referenced assemblies, and unused imports get in the way of that. Trim the imports to what the class actually needs, with no change in behaviour.

HuanZheMgrVM, a partial ListViewModel<object> that implements ILoadNodeDetail, pulls in many namespaces. These include RenneZa.Common.DialogUtils, the Dao.Api and Dao.Db namespaces, DataModels, Models, several Fragments sub-namespaces (Account, BingLi.QuXian, FileMgr, HuDui), His.Common.Widget, the two YiBao callback namespaces and five RenneZa.His.YiJi namespaces. Several sibling view models in the BingLi fragments are getting the same trim. So the aim is probably to cut dependencies on namespaces the project may no longer reference, because any one of those directives can break compilation even though nothing in this part of the class uses it.

I keep what the class plausibly relies on. Newtonsoft.Json, System, the WPF namespaces and Common.Fragments stay for the base types, along with Controls, Emr.Main.Dao, Fragments, Fragments.BingLi, Emr.Models.Db, His.Common, His.Common.Util and His.YiBao. Removing a directive cannot change behaviour. It can only cause a compile error, so the compiler is the test. Because the class is partial, I still need to check the other parts of HuanZheMgrVM. Each file has its own usings, so a type they resolve stays resolved. The real risk is an extension method here that came from a removed namespace, since that only shows up at build time. A full build should confirm the change.